The main chrome already has an alliance help menu, but nothing keeps it current. It never shows how many alliance help requests are waiting, and pressing its button does nothing useful. When the player joins or leaves an alliance, the menu stays as it was. The menu should show the live count of pending help requests, refresh when the alliance changes, and send help when tapped, so players can help their alliance from the main screen.

Right now MainChromeMediator's OnRegister listens for login rewards, attacker marches and scene switches. It refreshes attackersMenu and entranceMenu and then lays out the top-left icons. View.allianceHelpMenu has no mediator of its own, so it is one of the menus this mediator has to keep in step. Today nothing feeds it data or wires its click handler. I will listen for EventId.AllianceHelpUpdated and push AllianceProxy.GetAllianceHelpCount() into allianceHelpMenu.SetData. I will also set hdlBtnAllianceClicked to AllianceProxy.DoAllianceHelp so the button goes straight to the proxy. This follows how the chrome already treats the other mediator-less menus, so I am not adding a separate mediator.

Alliance membership changes need their own path, so I will also listen for EventId.OnChangeAlliance. That handler first refreshes the count from whatever the proxy currently holds, which probably clears it after leaving an alliance. Then, only when HasAlliance() is true, it calls GetAllianceHelp() to fetch fresh data. A player with no alliance should not trigger a request. I call the same handler once at register time, before LayoutTopLeftIconMenus, so the menu's initial state is settled before layout. This assumes the help menu's visibility affects layout, which is worth checking. I still need to confirm that OnRemove's listener cleanup covers these two new listeners. Tests should pin down three things: the count shown after AllianceHelpUpdated, no fetch when there is no alliance, and a fetch on register when the player already has an alliance.